When a sync operation fails because the local disk is full, the failure is only recorded in the failed-operations list, and the sync controller never hears about it. The user gets no not-enough-space error. Disk-full failures should be raised to the controller as that error type, so the user learns why syncing stalled.

Right now, when an operation is run, its OnFail handler does exactly one thing: it adds a FailedOperationInfo (node, operation, exception, reason) to SyncInfoContainer. A disk-full failure ends up listed next to every other failure, and SyncController never learns that space ran out. The controller already has an OnSyncError entry point and an ErrorType.NOT_ENOUGH_SPACE_EXCEPTION value, so the missing piece is detecting the condition where failures are handled. I'll turn the lambda into a block body. It keeps recording the failure, then asks ExceptionHelper.GetDiskFullException whether e.Exception is, or probably wraps, a disk-full error, and calls OnSyncError only when the result is non-null.

Edge cases: e.Exception may be null when the failure has only a Reason, so the helper has to tolerate a null argument. I still need to check that. Several operations can fail in a row for the same cause, so OnSyncError may fire more than once. Whether repeats are harmless depends on the controller, and that needs a look. A test should force a disk-full failure and assert both that the failed info is still recorded and that the controller receives NOT_ENOUGH_SPACE_EXCEPTION. Other failures must not raise it.